When scenes are read back from a Dynadimmer LED device, each scene's hour and minute come out swapped. The schedule shown or re-applied after a read then differs from what the device really holds. Scenes read from the device should carry the correct start time.

While parsing scenes, the read handler takes sceneHour from message.Data[0] and sceneMinut from another byte. It then builds each DynadimScriptScene with the minute before the hour. From the name and the reported swap, the constructor probably expects the hour before the minute. I still need to check its signature to confirm that order. The same mistake appears in both branches, the first scene read when _numberOfScenesRead is 0 and every later one, so both need fixing.

I'll correct the argument order at the call sites rather than change the constructor. Other callers probably pass hour then minute already, and reordering the parameters would break them. The later comparison with the previous scene is not affected by the order, since both scenes get built the same way. A test should decode a scene message with distinct hour and minute bytes and assert that the resulting scene's hour and minute come from the right bytes, for the first scene and for a later one.